In the comms settings grid, the Flash copy context-menu items show up only for bands whose settings kind is VariablesValue or the enum default. That no longer fits how settings kinds are grouped. They should appear for the stored (current) settings, plus the default kind. Otherwise users lose the copy actions on their live settings.

Today AddCustomMenuItems in the comms grid checks cmInfo.Data.Kind against eCMSettingsKinds.VariablesValue or default(eCMSettingsKinds) before inserting the Flash copy items. Elsewhere the code is moving from device-specific kinds to generic ones. The band-width linking now pairs LastRead with LastRead and Current with Prepared. The sys-state view uses LastRead where it used Funcs and Signals. Another grid now keys live-settings handling on Current where it keyed on CMSettings. Against that scheme, VariablesValue is the wrong test for stored settings here.

I keep the same guard shape: a null check on menu and cmInfo, then Helper.In. I only swap VariablesValue for eCMSettingsKinds.Current and keep the default kind, so default-kind bands behave as before. I also update the comment so it describes stored settings. Whether VariablesValue still exists in the enum, and what value default now maps to, still needs a look. A test should check that Current and default bands get the Flash copy items, that Prepared and LastRead bands do not, and that a null menu or null cmInfo adds nothing.